The utility code and some UI handlers contain noise that makes them harder to read. Several places assign a value to a local variable only to pass it on or return it on the next line. The Version string interpolation appends an empty string, and a popup-menu call casts a value that is already an int. None of this changes behaviour, but it hides intent and invites confusion during review. The wanted outcome is cleaner code with identical results: the same version text, file contents, checksums, message boxes and dialog results.

The present code is full of single-use temporaries. ReadStringFileAsync starts text as null, fills it inside the using block and returns it after the reader is disposed. ToCsum and its FileInfo counterpart hold the UTF-8 bytes or the file bytes in a local before hashing them with SHA1.ComputeHash. The message-box helper stores sb.ToString() in msgBoxText and GlobalValues.GetWindowTitle() in caption before calling MessageBox.Show. Version interpolates EntryAssemblyVersion followed by string.Empty, which adds nothing. In the other files, the progress handler computes pct only to pass it to SendUpdate, the UpdateGameForm dialog result and the ShowMessageBox result go through locals before reaching e.Result, and cmsPopup.Show casts others_label.Height to int.

My plan is to inline each of these where the expression is read once. Returning directly from inside the using block is fine because disposal still runs after ReadToEndAsync completes. Inlining sb.ToString() stays inside the StringBuilderCache.Use() scope, so the builder is still live when it is read. Evaluation order and the number of calls do not change, so there is no risk of double evaluation. I am keeping the long pct expression intact as the argument rather than rewriting it, so the byte conversion and the TotalSize == 0 guard stay exactly as they are. Dropping the cast only makes sense if Height is already an int, which seems to be the case for a Control.

Tests should pin behaviour, not shape. ToCsum should give the same value for a known string and a known file, and the missing-file path should still return 0. ReadStringFileAsync should return the full contents. Version should equal the entry assembly version text.